The host that plays the engine's part is brittle and verbose. A setting argument with a bad or missing value, such as a non-numeric level or "ok_mobile=yes", throws and stops the run before the lobby even loads. The status line it prints after each input is long and inconsistent: "on"/"off" words, quoted popup texts, theme numbers on map points, and a coin-game readout reached through the screen. I want settings that tolerate bad values and fall back to defaults, and a shorter status line. It should read popup texts as "button/text", as the coin-game test does, so runs are easier to compare.

Today Main splits each argument once for the name and takes everything after the first '=' as the value. Apply then calls int.Parse or bool.Parse on that value. Any value that is not a clean number or boolean throws and ends the run. An argument with no '=' at all is worse. IndexOf returns -1, so the value becomes the whole argument, and "level" on its own means int.Parse("level"). The parsing is strict where it has no reason to be: this is a harness for driving screens, not a validator.

I want Apply to take the split pieces directly and parse leniently. I will try the int parse once up front and let it fall to 0 on failure. Each numeric case then just assigns that value. ok_mobile becomes a plain comparison with "true", and language takes the last piece as is. That brings two edge cases I accept. A bare "level" now sets level to 0 instead of crashing. A value that itself contains '=' now keeps only the part after the last '='. None of the settings here can legitimately hold '=', so I think that is fine. Unknown names still return false, so they still pass through as inputs.

In Play, the ScreenMap lookup happens before the switch on every input, though only "point" uses it. I will move the lookup into the "point" case. That keeps the other cases from scanning the scene for nothing, and it puts the case next to "coins", where it reads more naturally. The behaviour of "point" is unchanged. It clicks the numbered point only while the lock collider is off, so the map screen must still be loaded when it is sent.

Status is where most of the noise is. I will drop the OnOff helper and let the bools print as they are. Music becomes the track or "off", always followed by the volume. Sounds and windows will be joined with spaces, and popups will show "size button/text" without quotes, matching how the coin-game test formats them. Map points will print only selected, locked or open, without the theme number, and the map position and scale get shorter labels. I will use pattern matching on Find results instead of three locals with null checks, which keeps each screen's section self-contained.

Two lookups change source, and both need care. The lobby logo will come from Find<UITexture>() rather than GameObject.Find("Logo"). That is only right if the lobby holds a single UITexture, so I still need to check how the lobby scene is built. For the coin game, I will find MiniGameDropCoinHandler directly instead of going through ScreenCoinsGame.gameHandler. This relies on the handler being a component in the loaded scene, which the generic constraint on Find demands and which I expect but should confirm. The header comment also shrinks to one line, since its long description now mostly repeats what Main says.

To pin this down, I want runs where "level=abc" and "ok_mobile=yes" load the lobby without throwing, with level 0 and ok_mobile off. I also want a status line that shows the coin-game popup as "660x300 Start/Catch the falling coins!" in English after "coins=250". Map output should list points as bare states. The lobby line should show the expected logo texture for each ok_mobile and language pair.